The test player builds an SfxGroupMgr with no sound groups at all. Any game code that looks up a sound group by type finds nothing, unlike the real scene, which holds one group per type. Headless journey tests should get a sound manager shaped like the scene's, so they can drive screens that play sounds without tripping over missing groups.

Right now the player harness creates an inactive "SfxGroupMgr" object and sets SfxGroups to an empty array. In the scene there is one SfxGroup for each SfxGroupType. So code that looks up a group by type probably gets nothing back, and that likely breaks the new social, school and misc journey tests as they click through screens that play effects. The clips themselves are art assets the harness doesn't have.

I'll fill the array with one entry per value of SfxGroupType by converting Enum.GetValues. Each entry gets its Type set and an empty AudioClip array. Building it from the enum means new types are covered without another edit, and I avoid a hand-written list that could drift out of date. Empty clip arrays leave a possible edge case: code that picks a random clip from a group may still index into an empty array. That needs a look. A test should open a screen that plays a sound and check that it doesn't fail.